The simulator device code still uses throwaway local names like `o` and `_i` that say nothing about what they hold, such as the camera info built for the zero-conf broadcast. These locals should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the broadcast routine, a `LPRInterfaceZeroConf.CameraXML` object is built inside a `MemoryStream` over `braodcastbuffer` starting at offset 74. It is held in a local called `o` and passed to `infoserializer.Serialize` together with `ns`. The name tells a reader nothing. The same cleanup goes through the other simulator device files: the cloned script item `o` becomes `item`, and the interlocked counter copy `_i` becomes `selected` in the site and GPS pickers. Here I'm renaming `o` to `info`, since the object is the camera info payload.

This is a pure rename with only two references, the declaration and the `Serialize` call, so both have to change together. Behaviour stays the same: the offset of 74, the `pos` computation from `ms.Position`, and the serialized content are untouched. I'm leaving the misspelled `braodcastbuffer` alone to keep the change narrow. No new test is needed. A build plus any existing broadcast test should confirm the output is identical.